The card top-up history report, both the paged search and the export, shows the same top-up several times whenever the vaccination facility has more than one active user account. Each top-up should appear exactly once, with one login of the facility in the TENDANGNHAP column. Today the duplicated rows inflate the row numbering and any totals taken from the list, so the report overstates how much was topped up.

Both queries in this file start from dm_nguoidung and join it on coso_id to cosotiemchung, then to the agent and the top-up history. They keep only users with is_active = 0 through a condition in the WHERE clause. dm_nguoidung holds one row per user, not per facility, so every active user of a facility multiplies each successful top-up (code '00'). The ROW_NUMBER used for paging in the first query counts those copies too. The table only supplies TENDANGNHAP, so the simplest fix is to reduce it to one row per facility before the join. I use a derived table that groups by coso_id and takes MIN(TENDANGNHAP), which is deterministic and matches what the TCMR_ version of this report does. The active-user filter moves inside that subquery. If it stayed outside, MIN could pick an inactive login and then the row would be dropped. It could also drop a facility that does have an active user. DISTINCT over the outer result would hide the issue but not the cause.

A facility with no active user still drops out, as it does today. Both the paged query and the export query need the same rewrite so they stay in step. A test should seed a facility with two active users and one inactive user plus one top-up. It should check for exactly one row with the smaller active login, and that row numbers run without gaps.